Verification breaks when a property carries an attribute other than DataMemberAttribute first, or carries no DataMemberAttribute at all. Such properties should simply not count as required, and verification should only fail for null members that are actually marked required.

Right now Verify walks the object's properties and, when a property has any attributes, takes attributes[0] and casts it with "as" to DataMemberAttribute. If the first attribute is something else, such as an obsolete or serialization hint, member ends up null. Then, when the value is null and not IVerifiable, member.IsRequired dereferences null. The result is a NullReferenceException instead of a meaningful VerifyException, depending on attribute order. Attribute order from GetCustomAttributes isn't something I want to rely on.

I'll look the DataMemberAttribute up directly with Attribute.GetCustomAttribute on the property, non-inherited, matching the existing false flag. Then I'll guard member != null before reading IsRequired. I'm keeping the outer attributes.Length check and the deep Verify of IVerifiable values as they are. Tests should cover three cases. A null property with another attribute listed before DataMember(IsRequired = true) must still throw VerifyException. A null property with attributes but no DataMember must pass. A non-required null member must pass.